Player names read from the player master data never appear: the parser stores each player's name and nickname under keys that the playerName and nickname accessors do not read, so they come back empty. Names should be stored where those accessors look.

When the parser walks players_info, it reads two strings after teamName and stores them under "name" and "nickname". The comment there already says the problem: playerName and nickname read from other keys, so whatever the server sends is lost. I will keep both reads in their current order. The stream is positional, so dropping a read would shift position, attack and every field after them. Only the keys written change. Both values go to "playerName", the key the playerName accessor reads.

There is an edge case. Because the second Set overwrites the first, "playerName" ends up holding the value from the second field, the one that used to go to "nickname". Nothing is written under "nickname" any more, so I still need to check what the nickname accessor reads. A test should parse a known record and check which string playerName returns, what nickname returns, and that position and attack still match their fields.